At start-up, the phone prefixes of countries are always downloaded from one fixed web address. Installations without network access, or ones that want to ship their own copy, cannot supply them. It should be configurable to read them from another address or from a file shipped with the application.

Today `DataUpdater` takes only the `UnitOfWorkFactory`. The update step downloads the phone prefixes with `webClient.DownloadString` from a hard-coded address. That step needs network access at start-up, and the existing comment says any `WebException` skips the whole block. I want the source to be configurable without changing the download code path. So I add an optional constructor argument and keep the current address as the fallback whenever it is null or empty. Existing callers therefore behave exactly as before.

I resolve the value as a `Uri` against `AppContext.BaseDirectory` instead of adding a separate file-reading branch. An absolute http address passes through unchanged, and a relative path becomes a file URI in the application folder, which `WebClient` can read too. The base directory probably ends in a separator, which the relative resolution relies on, so I should confirm it. A missing shipped file probably surfaces as a `WebException` and takes the same skip path as a network failure, which still needs a look. Callers that want a local file have to pass the address, and I still need to check where `DataUpdater` is constructed. Tests should pin down three things: null and empty fall back to the default, a relative path lands under the application folder, and an absolute address is used as given.